The campaign save test builds its own three-map campaign, where map a unlocks map b. It registers this campaign through the campaign manifest and fills it from a JSON literal. So it only shows that the save-state handling works on a campaign made up inside the test. It does not show that the handling works on the campaign that ships with the game. The test should run against the shipped two-level campaign, so a regression in real game data gets caught.

Right now the test calls a private helper, AddCampaign. The helper makes an InternalCampaignDefinition with ScriptableObject.CreateInstance and fills it using JsonUtility.FromJsonOverwrite with three maps, where "a" unlocks "b". It then registers the definition through ICampaignManifest.AddModCampaign under a random "TestCampaign" identifier. The test then expects the lock flags { false, true, true }. This covers the handler's logic, but every input is synthetic, so a broken shipped definition would never make this test fail. The other test class I'm writing runs its jobs on shipped game data alone, and I want this test to follow the same idea. So I use the shipped identifier "Arleon" directly. That lets the helper go, and with it the UnityEngine using, since nothing else in the file needs it.

The shipped campaign has two levels, so the expected lock array becomes { false, true }. The claim stays the same: only the first level starts open. The rest of the test marks level 0 completed, sets Hard difficulty, saves, and runs frames until the worker-thread file I/O finishes. I don't think any of that depends on the level count, but I should check the later assertions before trusting that. I also need to confirm that Host.Program.FindAssets actually loads the Arleon definition into the manifest. I should check too whether Arleon's first level really unlocks the second, in case a later step in the test relies on an unlock after completion. The test should pin down the real initial lock layout and a save round trip that keeps completion and difficulty.